The document-integration code (009 Integration) names field kinds with spellings such as Numerico, Decimal, Porcentagem, Alfanumerico and Geospacial, which the field-type enum does not accept. Those spellings should resolve to the existing kinds, keep the same stored values, and not duplicate any entry.

The enum currently ends at DOMINIO = 7. Each kind, such as NUMERO, MOEDA, DATA, TEXTOFIXO, TEXTOVARIAVEL and TEXTOLONGO, has exactly one uppercase name and a StringValue label. The integration code names these kinds its own way, so it has nothing to bind to. Adding new numeric codes would be wrong, because these are not new kinds. I will add alias members that equal the existing ones. Numero, Numerico and NumeroInteiro point to NUMERO. Moeda, Decimal, ValorDecimal and Porcentagem point to MOEDA. Alfabetico points to TEXTOFIXO, Texto and Alfanumerico to TEXTOVARIAVEL, and Geospacial to TEXTOLONGO. Each alias gets a StringValue label matching the kind it aliases. The same approach is being used in the sibling enums in this namespace.

There is an edge case with aliases sharing a value. Enum.ToString, GetName and the StringValue lookup by value may return any of the names that share it. Probably any code that maps a value back to a name needs a look. Any loop over Enum.GetValues will also see each value several times, so dropdowns built that way could show repeats. A test should check that every alias equals the intended existing member and that no new numeric code appears. It should also check that Enum.GetValues, after removing duplicates, still yields the original set.